ClosePositionsActionBase can be built two ways, and only one of them records the trading accounts service. A subclass that calls the shorter constructor ends up with no way to tell which trading account a market's close is booked against. Every close action should always have that service. The position close command also takes dependencies it no longer needs and should stop requiring them.

The base action now has a public constructor that takes the position repository, close request factory, user repository, price/quote calculator and mapper, and stores them for subclasses. Another part of the class declares the protected TradingAccountsService field. It also has a second, protected constructor that chains to the first and only then sets that field. So the field is filled only when a subclass happens to pick the six-argument overload. Any subclass on the five-argument path silently leaves it null. I want one constructor that takes ITradingAccountsService alongside the others and assigns it. Then there is no way to build the action without it, and the chaining overload and its now-unused usings can go from the other part of the class.

Every subclass's base call probably needs updating to pass the service. Their registrations probably need a look too. In the close positions command, the position repository, close request factory and trading accounts service are only stored in fields. I'll drop them from its constructor along with their usings and the unused System.Linq import. Its DI wiring and tests then need adjusting. A test should pin down that a constructed action exposes the injected TradingAccountsService rather than null. It should also confirm the command still resolves and builds its close commands without those dependencies.